The settings readers each carry their own private routine for turning a setting's text into true or false. The payment setup has one, the loyalty rules have one (which the stamp rules borrow), and the job settings have another. They happen to agree today, but they can drift apart. On/off settings should be read one way everywhere, so a value such as "yes" or "on" behaves the same in every section.

Here the payment setup reads pay_card_ask_last4 and pay_qr_print_ref through a private static Flag(string, bool). It trims and lower-cases the text, maps 1/true/yes/on to true and 0/false/no/off to false, and otherwise returns the default. LoyaltyRules.Bool and the job settings' Bool are written with switch statements but accept the same words, and StampRules reaches into LoyaltyRules.Bool. So nothing is broken now, but the same logic lives in three places, and one small edit to one copy would make, say, "y" work for loyalty but not for payments.

I could have every reader call LoyaltyRules.Bool, since stamps already do that. But it would tie payment and job code to a loyalty type that has no business owning setting parsing. I'd rather host one Bool on SettingsStore, since that is where settings come from, and delete all three copies. Each call site keeps passing the same default: false for ask-last4, true for print-ref, the template's PieceTags for job_piece_tags, and r.Receipt for stamp_receipt. I need to check that SettingsStore.Bool accepts exactly the same eight words and falls back to the default for null, blank or unknown text, including surrounding whitespace and mixed case. A test should pin that table down, with " ON ", "No", "", null and "maybe" against both defaults. LoyaltyRules' comment about its readers should probably be reworded, since Bool no longer lives there.